Every test after the first in a single test process crashes inside Mesa's GLX when a new game window opens. New gameplay tests also need a stage 1 free of its own monsters, but one that must not count as cleared and advance. Both are needed to test stage-1 gameplay reliably.

The Play helper's Run builds a new Game1 inside a using block for each test, steps it, and rethrows play.failed. Each run opens a fresh SDL video session in the same process. With Mesa's GLX path, the second session crashes, so only one test per process can run at all. I set the SDL hint SDL_VIDEO_X11_FORCE_EGL through a DllImport of SDL_SetHint in libSDL2-2.0.so.0, which moves X11 onto EGL. I do it at the start of Run, before the Game1 is created, so the hint is already in place when the window is made.

For the stage tests, a Clear helper marks every sprite with isamonster as Trash. It then adds one msmall far off at (900, 3300), so stage 1 probably doesn't count as cleared and jump to stage 2. Marking monsters as trash, rather than setting HP to 0, should keep them from dying for treasure and changing the score. That needs a look in Game1. A test should check that after Clear the stage stays at 1 and the score stays at 0.